The login screen keeps the user's password on the device and fills it back in on the next launch. The password should no longer be stored at all. Only the phone number should be remembered, and the user types the password each session.

Today `LoginPage` reads both "Tel" and "Pwd" from PlayerPrefs on open and fills `_Tel` and `_Pwd`. On a successful login with `_IsLogin` false, it writes both keys. The relogin path, taken when `_IsLogin` is true and "Tel" exists, reads "Pwd" back from PlayerPrefs and passes it to `SendMsg20000`. I'll stop reading and writing "Pwd" everywhere and keep "Tel".

The relogin path still needs a password, so I'll take it from `_Pwd.text`. That field holds what the user typed this session. After a fresh launch it is empty, so an automatic relogin probably sends an empty password and fails until the user types one. That is the intended trade-off. `AuthenticationPage` also reads "Pwd" from PlayerPrefs and has to switch to `LoginPage._Pwd.text`. `PageLaunch` does the same thing through ES3 and needs the same change. Keys already saved by earlier runs still need a look. A test should confirm that login leaves no password saved, that reopening restores only the phone number, and that relogin sends the typed password.